Starting the register loop test several times in a row slowly uses up resources. Each run takes the old progress rows out of the group box but never frees them. Each wait between measurements also creates a new wait object that is never released. On top of that, every meter's background task reads the repetition and test-time fields straight from the form controls, off the UI thread. Repeated runs should stay stable, and each run should use the settings as they stood when it started.

Today the start handler clears `groupBox2.Controls` before it adds fresh progress rows. Clearing only detaches the old rows; they are never disposed, so their window handles remain until finalization. I dispose each old control first. Disposing a child removes it from its parent's collection, so I iterate over a copy (`Cast<Control>().ToList()`), not the live collection. The `Clear()` call after that is then harmless and I keep it.

Inside each meter's task, `RunLoop` gets `(int)nudRep.Value` and `(int)nudTesttime.Value`. Those reads run on a pool thread, which means WinForms controls are touched off the UI thread. They could also differ per meter if the user edits the fields mid-start. I read both values once, on the UI thread, into `repetitions` and `testtime` before the loop, and the lambdas capture those locals. The `addProgressLoop` call stays on the UI thread, so reading `nudRep` there is fine.

In `RunLoop` the waits use `new AutoResetEvent(false).WaitOne(...)`. This allocates a kernel event that is never signalled or disposed, just to block. `Thread.Sleep` gives the same blocking with nothing to leak. The integer split of `testtime / 2` between measuring and idling stays as it is. A test should start the loop twice and check that the first run's progress rows are disposed and that only the new rows remain. A second test could change `nudRep` after start and confirm that each meter still runs the captured count.